The camera setup code that reads the sensor's minimum and maximum resolution and handles errors carries clutter that makes it harder to read and draws analyzer or IDE hints. There are casts of values already of the target type, an assignment that is immediately overwritten, and caught exceptions copied into local strings that are never used. I want this section tidied so it reads clearly, with no change in behaviour. Camera queries, the resulting sensor limits and the error handling should stay exactly as they are.

In the block that fills `_sensor`, every property argument is written as `(dll.LucamProperty)dll.LucamProperty.X`. The cast converts an enum member to its own type and does nothing, so I drop it in each `api.GetProperty` and `dll.LucamGetProperty` call. Before the vertical queries, `tmp = 0;` resets the variable, but the next use of `tmp` is as the `out` argument of `LucamGetProperty`, which overwrites it. The maximum vertical value comes straight from `api.GetProperty` and never touches `tmp`. The reset is dead and can go. The declaration `float tmp = 0;` at the top stays, since I am only tidying here.

In the error handling, the `LucamException` catch puts `ex.Message` into `str` and the general catch puts `lex.Message` into `str`. Neither string is used. I could log them, but that would add behaviour, and the task is cleanup only. So I switch both to type-only catches and remove the locals. Clearing `_hCamera = IntPtr.Zero` on a `LucamException` stays as it is, along with its comment. The general catch stays empty, so other exceptions still leave the handle alone and may leave the inputs partly updated. I don't attempt to fix that here.

Nothing else should need to change, because the types and calls are the same apart from the casts. To check, the sensor min, max and inc values for both axes should match what the camera reports, as before. A `LucamException` during setup should still leave `_hCamera` at zero, and any other exception should still leave it untouched. The build should also show no new warnings from this section.